The analytics "activity by resident" files still start with a long block of MAUI usings and type aliases. These include Controls, Layouts, Platform, and aliases for Color, Label, View and Rect. They clutter the headers and may be unused. The headers should keep only what each file actually needs, and the build and behaviour should not change.

This file's header imports Microsoft.Maui.Controls, Microsoft.Maui.Layouts and Microsoft.Maui.Platform. It also declares aliases for Color, Application, View, FontAttributes, Label, Rect, RectF and RowDefinition. The aliases were probably added to settle name clashes between MAUI types and types of the same name in other imported namespaces. Because the analytics code in this folder keeps its own copies of these imports, the lists have grown inconsistent. I plan to delete these directives rather than trim them one at a time. The same cleanup applies to the sibling files in ActivityByResidentAnalytics and to one offline-content file that imports Controls.

I keep Microsoft.Maui.Devices, Storage, the Mvvm input namespace, Newtonsoft.Json and the Path alias to System.IO.Path. Those are plausibly still referenced. I need to check that nothing in the class body still names an aliased type unqualified, such as Color, Label, Rect or RowDefinition. It might resolve to a different type or fail to resolve at all, unless global usings cover it. The build is the real test. It should compile with no new ambiguity errors, and the rendered charts should look the same.